The V1_1 message classes call the string-building helper through a long, partly qualified namespace path, and several files carry stale or unused using directives. Calls should use the plain helper name and imports should be tidied, so the message code is easier to read and maintain.

Here, `BuildString` for the shutdown message sets the event to "SHUTDOWN". For the restart message it sets the control unit, general code 0, restart address 0 and event "RESTART". Every call is written as `ZENRELIA.Messages.BuildStringHelper.…`, which inside `BRARINIA.ZENRELIA.G3.Messages.V1_1` binds to `BRARINIA.ZENRELIA.Messages`. The same prefix repeats across the loop, test-mode and zone-line-input messages. It is noise and hides what each method actually sets. I'm dropping the prefix rather than adding an alias because sibling V1_1 files already import `BRARINIA.ZENRELIA.Messages`.

The risk is name lookup. C# searches each enclosing namespace (V1_1, G3.Messages, G3, ZENRELIA, BRARINIA) before the using directives declared outside it. If a `BuildStringHelper` exists in any of them, the short name would silently bind to that one instead. I still need to check that no such type exists and that this file imports `BRARINIA.ZENRELIA.Messages`. A test should pin the built strings for shutdown and restart, so the event texts and the zeroed code and address stay byte-identical.